The board controller script is hard to read and maintain. It is full of placeholder names like temp, temmp, temmmp, abc, counter and temp_list. It keeps counters that mirror a list's length, sets variables it never uses, and calls .gameObject on things that are already GameObjects. It also wraps a string literal in a pointless concatenation and has a kill-branch condition that reads as if a third case existed. I want this file tidied so that a reader can follow token stacking, setup and online message handling at a glance. Gameplay, layout and text must behave exactly as they do now.

The controller works, but much of it is noise. In token_pos_adjust and release_scalling, the tokens sharing a square are collected into temp_list. A separate count_tokens is incremented alongside each add and decremented on removal, then overwritten with temp_list.Count anyway, so the counter carries no information. The single-token branch of release_scalling computes a divide_value it never uses, and it rebuilds temp_pos component by component even though temp_pos is already a Vector3. The parameter abc says nothing about its role, which is the token leaving the square.

My plan is to rename the list to same_square and read same_square.Count directly, dropping the counter. I will rename abc to leaving_token and assign temp_pos straight to the position. The spreading arithmetic stays exactly as it is: 0.66 divided by count plus one, an offset from x minus 0.33, and the same scale constants. The comment describing the n = 2 layout stays accurate. I considered pulling the duplicated spread loop into a shared helper, since both methods contain it. I'm holding off on that, because it would change structure rather than just names, and I want this pass to be trivially reviewable.

In initial_setup, every loop keeps an index that is reset to 0, incremented once per iteration, and used only as index + 1 for token_id. Within each loop it always equals i, so I will use i + 1 and delete index. temmp becomes new_token. Instantiate with a GameObject prefab already returns a GameObject, so temmp.gameObject is redundant and I will add new_token directly. The same reasoning applies to the dice. yellowe_dice, red_dice, green_dice, blue_dice and master_dice[i] appear to be GameObjects, since they are used via .transform.parent and GameObject.gameObject just returns itself, so I will drop the extra .gameObject there. In pick_token, counter becomes oppo_index to match its comment. In the cache handler, temp becomes message and temmmp becomes token_no.

There are smaller items too. The unused temp_position in the kill-to-home path goes. The string "Points win : "+(1) produces the same text as the literal "Points win : 1", so I will write the literal. The kill branch currently reads else if (isKill) after a branch that sets just_killed to false. That preceding condition is probably the not-kill case, which would make the isKill test always true there. I will confirm that before collapsing it to a plain else. If the first branch tests something else, the change would alter behavior and I will not make it.

Renaming a public method's parameter is harmless for positional callers. Still, I should check whether anything calls release_scalling with a named argument. Inspector-wired events bind by method and type, so they should be unaffected. I also need to make sure none of the new local names shadow a field in the class.

To confirm nothing moved, a test or manual check should pin down several things. Tokens for each colour should still get token_id 1 through 4. Two or more tokens on a square should land at the same x offsets and scales, and a lone remaining token should return to the square's position at full scale. The game-over panel should still read "Points win : 1". A kill should still set just_killed and go through pre_kill. An online token message should still move the opponent's matching token.